Two problems show up over a longer run. First, past the first level transition, holding on some turns no longer hooks the car to that turn's pin, so the car flies off even though the player held at the right moment. Every turn in a run should hook as soon as the player holds, however far they get. Second, a new player who keeps meeting turns without holding makes the game halve the physics fixed step on each one with no lower bound. It should stop at the engine's smallest step, 0.0001, so physics never stalls.

The hook decision in Car reads `currentRoadTransform.localRotation.eulerAngles.z` directly. It tests that raw value against 180, both to pick the sign of `diff` for mirrored roads and to shift `roadRot` down by 360 for normal ones. It then checks whether `currentFrameDirection` falls between `roadRot - 180` and `roadRot`. Euler angles recovered from a quaternion are not exact. A road laid at a whole-degree angle can read back a hair above or below it, for example just over 180 instead of 180. That flips the `> 180` branch, so `roadRot` lands in the wrong half-turn, the direction window misses, and the pin is never connected. This probably only appears once road pieces have been placed with rotations that pick up float error, which fits the first turns working and later ones failing.

Comparing with an epsilon at each branch is one option. I would rather round `roadRot` once with `Mathf.Round` and use that single value for the comparison in both the mirrored and normal branches and for the minus-360 shift. Road pieces are probably laid at whole-degree angles, so rounding loses nothing, and every later use sees the same number. A reading near 360 rounds to 360, takes the shift and becomes 0, which is the correct window.

The fixed-step halving for a player who has not seen the tutorial lives in other code. That code needs a floor at 0.0001 and still needs a look.

For tests, I will pull the "45 degrees into the turn" placement out of the existing hook test into an `IntoTurn` helper so it can be reused. A new test drives 40 turns. On each turn it holds and asserts that the pin's `HingeJoint2D.connectedBody` is the car's `Rigidbody2D`, then releases at the perfect point. At the end it asserts that `currentRoadLevel` reached at least 1, so the run really crossed a level transition. A second test starts with the tutorial unshown, enters 12 turns without holding, steps one frame, and asserts that `Time.fixedDeltaTime` sits at 0.0001 within 0.00001.